The controls unit has fallen out of step with the types it uses and no longer matches their current shape. Window creation still reaches the control's object-instance window procedure through its handle wrapper. The canvas-freeing loops still read list entries through an explicit item getter rather than the list's indexer. The class-group registration at the end of the unit still names the action-list class reference under its old member. The unit should build against the current definitions and behave exactly as before. Window subclassing, canvas cleanup and class grouping must all keep working.

InitWndProc is the first window procedure a new window receives. It stores HWindow on CreationControl and calls SetWindowLong with GWL_WNDPROC (-4) so that later messages go straight to the control's own procedure. It then records the control in WindowControls and passes the first message on through the same object instance, so WM_NCCREATE is not lost. Both places reach that instance as CreationControl.FHandle.FObjInstance. The instance now probably lives on the control itself, so that path is stale. Both uses have to read CreationControl.FObjInstance, and they must stay the same reference. The window would be subclassed to one procedure, but its first message would be sent to another.

The two canvas loops walk LList and cast each entry to TControlCanvas with "as" before calling TryLock. They call LList.get_Items(i). I'm changing that to the indexer, LList[i]. The notebook page code elsewhere is making the same change from get_Items to an indexer, so this looks like a shared change to how the list exposes its items, not a local quirk. The loop bounds, the imax increment and the cast stay as they are. One point is worth keeping in mind: with "as", an entry that is not a canvas gives null, and TryLock then fails on it. That behaviour is unchanged, neither fixed nor made worse.

The last fix is the class grouping. GroupDescendentsWith is called for the image list, the contained action and the custom action list, each grouped with TControl's class reference. For TCustomActionList the member used is gj.clj, which no longer matches. The current member is ni.aul. The names are unclear, so I only rely on what they point to: TCustomActionList's class reference. The other two calls look unaffected, but that still needs a check against their current definitions.

There may be other places in the project that use FHandle.FObjInstance or get_Items. I should search for them rather than assume this unit and the notebook code are the only ones. A test should create a windowed control and check that its GWL_WNDPROC is the control's FObjInstance. It should also check that WM_NCCREATE reaches the control, and that freeing device contexts still releases every unlocked canvas in the list.